The IppbxServer facade proxies, and the FeatureProfiles proxy, declare their call-context variables through more than one generic proxy type name. This file uses `GarriTec<…>.CallContext`, while sibling partial-class files use `IXVAVANProxy<…>.CallContext`. The purpose of these names is unclear, and none of them clearly matches the proxy type that `GetCallContext` actually returns. Several files also keep `using` directives they no longer need, including one for `IpPbxWin32`. All of these proxies should refer to one consistent WCF proxy type from `TorveRia.WCF`, with behaviour unchanged, so that the facade builds cleanly and stays readable.

Every service call in this facade has the same shape. It declares a local `lReturn` of the nested `CallContext` type of a generic proxy over `IppbxServerFacadeClient` and `IIppbxServerFacade`, sets it to null, and calls `GetCallContext(false)` inside a try. It then makes the client call, wraps any exception, and releases the context afterwards. In this file the outer generic type is spelled `GarriTec`. In the other partial files of `IppbxServerFacade` it is spelled `GarriTec` or `IXVAVANProxy`. The meaning of either name is unclear. The context objects are probably all produced by the same proxy base in `TorveRia.WCF`, so the declared type should name that one class everywhere. I intend to use `SWCFProxy<IppbxServerFacadeClient, IIppbxServerFacade>.CallContext` throughout.

The root issue is that the declared variable type does not consistently name the class that owns `CallContext`. If `GetCallContext` returns the nested type of one particular proxy class, any declaration that spells a different outer type probably either fails to compile or depends on an alias defined elsewhere. I want a single spelling so that a reader sees the same type in every method and the compiler checks each assignment against the real return type.

I could add a `using` alias that maps the old names onto the proxy class. That would touch fewer lines, but it keeps three names for one thing and hides the real type behind a name whose meaning is unclear. I also can't switch to `var`. Each local is initialised to null before the try, and it has to be visible in the release step after the call, so it needs an explicit type. Replacing the outer type name in each declaration is therefore the plain option. The generic arguments stay the same, and the bodies, traces, stopwatches and release logic are left untouched.

In this file I also want to drop the `using IpPbxWin32;` directive, while `IpPbx.Configuration.Model.Info` stays because types such as `GroupEntry` and the DCF info types probably come from there. Before removing it I still need to check that nothing here resolves a type through `IpPbxWin32`, for example an enum or flag used in the user or service-setting methods. The same care applies in the other files where I trim imports: `TorveRia.StaticData`, `TorveRia.Proxies.IpPbxPolicy`, `TorveRia.Utils`, the `OperatingSystem` alias, and the long list of CSetup/ECS/MediaSetup usings in the FeatureProfiles proxy. Each one has to be shown unused, not just assumed.

The change spans every partial file of the facade as well as the FeatureProfiles proxy, where the fully qualified `TorveRia.WCF.IXVAVANProxy<…>` becomes `TorveRia.WCF.SWCFProxy<…>`. Other proxies I have not opened probably use the old names too, so I should search the solution for `GarriTec` and `IXVAVANProxy` and convert each remaining use. I need to look at the `GetCallContext` signature in the base classes to confirm the nested type matches. I also note one mis-indented declaration in `ResetDynamicPortPSK`, which I can fix along the way.

The first check is a clean build with no references to the old names left. Beyond that, a test against a fake client should call a few representative methods, such as `GetAllGroups`, `GetServerType`-style calls and one that throws. It should assert that the context is taken and released exactly once in both the success and the exception paths. That pins down that renaming the type has not changed how the null-initialised context is released when `GetCallContext` itself throws.